Tidy up the BaseObject factory and text helpers. Today createObject goes through a separate non-generic helper that takes a Type, creates a GameObject, adds the component and casts it back. Callers then have to cast the result again. The text helpers also spell out the full namespace of TextObject everywhere, which makes them noisy to read. The behaviour should stay exactly the same: same naming, the same dontSave handling, and onCreated run once. Protected constructors must still work. The code should simply be shorter and clearer.

Right now createObject<T> calls a private create(Type, string). That helper builds a GameObject named after the given name, or the type name when the name is null, then calls the non-generic AddComponent(type) and casts the result to BaseObject. createObject then casts it again to T, sets myIsDontSave and calls onCreated. The helper's comment notes that it does not run onCreated and that AddComponent is what lets protected constructors work. As far as I can tell, nothing else in this file calls create, so the indirection buys nothing here. Whether another file reaches it still needs a check, though since it is private that seems unlikely. I'll fold the helper into createObject using the generic AddComponent<T>(), which removes both casts. I'll also move the note about protected constructors into createObject's summary so that knowledge isn't lost.

The name fallback has to stay as name ?? typeof(T).Name. That keeps the default GameObject name unchanged. The order of setting myIsDontSave before onCreated also stays, so onCreated can still see the flag.

For the text helpers, setText, setTextAsIs and getTextChild all write ni.game.based.text.TextObject in full. I'll add a using for ni.game.based.text and use the short name. I need to check that no other TextObject type becomes ambiguous through the existing usings (ni.ui and the rest). That is a compile-time concern, so a build will catch it.

A test should create an object with a null name and with an explicit name and check the GameObject name. It should check that dontSave is set before onCreated runs, and that a subclass with a protected constructor can still be created.